In the scripted console driver, a line typed right after a scene load can reach scripts that have not started yet. A clicked method that throws also ends the whole session. A scripted run should behave as it does in play: a click after a load finds started scripts, and a script's exception is logged the way a frame's is, so the session can go on.

Today Main runs one Scenes.Step before the first PrintLabels and one after each typed line. A load that a click triggers, such as PurchaseVehicle or SelectState, wakes new scripts, and one frame is probably not enough for them to start. The next typed line, for example PullButton, then meets scripts whose start code has not run. In real play a click comes several frames after a load, so the driver should match that. Separately, Click calls m.Invoke directly, so an exception from a button method escapes Main and ends the run. A frame's exception is already logged, so a click's exception should be too.

I'll add a small Frames helper. It steps once and keeps stepping while Engine.starting is set and Engine.quit is not, and I'll use it in both places. Stepping a fixed number of frames would be a guess, so I'll stop on the starting flag instead. I'll wrap the invoke in Engine.Logged. Both Engine.starting and Engine.Logged probably need adding or checking elsewhere. A test should type a purchase, a state selection and a pull, then assert that exactly one "error:" line appears with KeyNotFoundException, and that the results, payout and points labels still print afterwards.